When SmartMovie runs under Mono, where the WPF assemblies are missing, loading extender DLLs fails. Reflecting over an extender assembly throws, so registrations in it are lost. Extenders should still be discovered there, and types that cannot load should be skipped quietly.

Right now the loader calls tgtAssembly.GetTypes() on each extender DLL. It then checks every type with iExtReg.IsAssignableFrom(type) to find ExtenderRegistration types, and each match becomes a RegInfo entry. Under Mono some types in an assembly are built on WPF, and those cannot be loaded. GetTypes then throws ReflectionTypeLoadException and the scan of that assembly is lost. The exception still carries the Types array, with nulls where loading failed. So I catch that exception, take ex.Types, and skip the null entries.

A type that does load may still refer to missing members. IsAssignableFrom can probe more of the type than its base chain, which risks another load failure. IsSubclassOf walks only the base classes. Registration types derive from ExtenderRegistration, so I expect no registration to be lost. The one thing lost is matching ExtenderRegistration itself, which probably never appears in an extender DLL. A test should give the scan an assembly whose GetTypes throws ReflectionTypeLoadException. It should check that the good registrations are still found and that the scan neither stops nor trips on the nulls.